The chat banned-word test builds its own one-word list at runtime instead of checking the word list the game actually ships. That means the real filtering data is never exercised. The test should confirm that a shipped banned word gets starred before delivery.

Right now Chat_BannedWordsAreStarredBeforeDelivery creates a CSO_BannedWordDef in code with "baka" as its only entry. It feeds that into SetupBannedWordDefTableBySOList with DateTime.Now and then checks that "baka, you baka!" is heard as "****, you ****!". So the test proves that the filter works against a table it built itself. It says nothing about the banned-word data the game actually loads, and a broken or empty shipped list would still pass. I'll drop the hand-built table setup and rely on whatever the resource manager already loads. I'll assume, probably correctly, that the shipped list contains "ngword"; I still need to confirm that entry exists.

The message becomes "ngword, you ngword!". The expected output becomes "******, you ******!", which pins down one star per character, six here. It also pins down that both occurrences are replaced and that the punctuation and the other words are left as they are. The InstantiateMyUserReplicationInfo call, Make<Chat>(), and the Assert.True on BroadcastChatMessage stay the same. I'll leave a short comment saying the word comes from the shipped data.